Button states are set and compared as bare integers (0, 2, 6) throughout the menus, pause screen, tutorial and results code. A reader has to know from memory that 2 means locked and 6 means hidden for the help button, and it is easy to get one wrong. Button states should be referred to by meaningful names everywhere, with no change in behaviour.

Right now ButtonSprite compares `state == 2` in its press handler to play the wrong sound for a locked button. It hides `modeIcn` when `state != 2` is false. Its `State(int)` method forces the "BTN Help" button to 6 while the tutorial condition holds, and that value matches none of the help button's slots, so the button disappears. Callers in other classes write the same literals. MagmaMenu does it for the Google+ button and pause home button, Automata for the shop button, Choose when releasing choices, Tuto_Classic for the hint button, RunClick for its locked check, and Pictures for the buy-coins button. I'll give the states names on ButtonSprite (INACTIVE for 0, UNUSABLE for 2, DISABLED for 6) and replace every literal with the name.

I'm keeping the underlying values identical rather than reordering or switching to an enum type. Serialized `initial_state` values and the slot arrays probably depend on those numbers, and `State` still takes and assigns plain ints. The same cleanup suits MagmaMenu's difficulty and mode numbers and the StarFace values in GoodJob, so those get names too. Other literal uses across the project still need a look. No behaviour should change, so a test should pin down three things: a locked button still plays the wrong sound and ignores the press, the help button still hides before the second find under both "helpers" settings, and Choose leaves locked choices untouched.